Two kinds of lookup in the data layer give wrong answers when the same data is mapped to several ECUs. A trouble code that belongs to more than one ECU of the selected vehicle shows "information not available" instead of its detail description. The ECU identification lookups (field index, data length, display function) ignore the ECU they are asked about and take the first item with the tag from any ECU, so an ECU can be decoded with another ECU's layout. Each lookup should answer for the vehicle and ECU actually requested, consistently across all the data layer implementations.

The detail description lookup for a trouble code joins trouble_codes to ecu_trouble_codes and keeps rows whose ECU belongs to the vehicle through the vehicle_ecus subquery. It then requires exactly one row. The join yields one row per matching ECU, so a code mapped to two ECUs of the same vehicle produces two identical rows, the count check fails, and the user gets the "information not available" text, the same result as a code with no row at all. The comment on that check even records this as the current behaviour.

I want to keep the exactly-one-row check, because it still guards against a missing description. Relaxing it to "at least one" would hide genuine conflicts by picking an arbitrary row. Selecting DISTINCT detail_description_tag collapses the duplicates that come from the ECU mapping and nothing else. If detail_description_tag lives on trouble_codes, which the unqualified name probably means, all duplicates collapse to one row. If some mapping ever yields two different tags, the method still falls through to the fallback text, which is the honest answer. I'll update the comment so it describes the new outcome.

The three ECU identification methods, GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction, all take an ecu argument but query ecu_id_items by field_name_tag alone. When several ECUs define the same tag with different indexes or lengths, whichever row the database returns first wins. That is effectively random from the caller's point of view. The fix is to join ecu_id_items to the ecu_ecu_id_items mapping table and filter on the given ECU id as well as the tag. I could instead filter with an IN subquery, as the trouble code query does, but a plain inner join reads more directly here. It also matches what I am putting into the other data layer implementations, which use the ECUsMapToECUIDItems table with the same shape. Those sibling classes have their own comments saying the lookup ignores the ecu argument, so those comments need rewording along with the queries.

There are some edge cases. An ECU with no mapped items now gets the empty-string or zero fallback instead of borrowing another ECU's item. I think that is correct, but any callers that relied on the old cross-ECU match still need a look. The ECU id is compared as a quoted string, so I should confirm the column's type compares as expected in each backing database. If one ECU maps two items with the same tag, "first row" is still unordered. That case stays as it is, and the comment says only that the first item supplies the value.

Tests should cover three cases. First, a vehicle whose two ECUs share a trouble code should return that code's description rather than the fallback. Second, two ECUs defining the same tag with different field_index, data_length and display_as_function values should each get their own values back. Third, an ECU with no mapping for a tag should return the empty string or zero. The same cases should be run against every data layer implementation so the results agree.